ExecutionOptions exposes its settings through Java-style getter and setter methods such as GetVerbose, GetSkipValidation and GetMaxRetries. That is awkward in C# and rules out object-initializer syntax. The options should read and assign like ordinary C# properties wherever they are used.

In DatabaseConnector the options are read through GetVerbose() and GetSkipValidation(). The early return fires when both flags are set. The source connect-and-validate loop runs only when verbose is off. The target connect runs afterwards unless validation is skipped. The same getters, plus GetMaxRetries(), are called in the SQL execution, record counting, counter increment, table creation and second connector code. ProgressViewModel builds the options with a setter call mixed with a property assignment. Since ExecutionOptions is becoming an auto-property type, every call site has to switch to Verbose, SkipValidation and MaxRetries. The alternative of keeping the getter methods as wrappers would just preserve two spellings of the same thing.

This is a pure rename, so the conditions must stay exactly as they are. That includes the null check on options in the early return and the order of the source loop and the target check. A test should confirm that both flags set still return success with nothing connected. It should also confirm that verbose alone skips the sources but still connects the target.